The poltergeist's random choices are skewed. When it picks an action, a light, an item to bump or throw, or a cloth, the last candidate in the list is never chosen. Random throws and carpet snatches never go in a positive horizontal direction. The possession lifeline shares its timer with the racket cooldown, so it can fire at the wrong moment. Every candidate should be reachable, throws should spread in all directions, and the lifeline should count only failed searches. The tests should fail whenever any of these regressions returns.

In the Poltergeist class, every random pick indexes with Random.Range(0, Count - 1). The integer overload excludes its upper bound, so the last entry is never returned. With one candidate, the range is (0, 0), which happens to work. With two or more, the final one is unreachable. This affects RandomAction, FlickerLight, BumpItem (both items and cloths), FlipLight, ThrowItemRandom, ThrowItemHostile and ThrowHeavyRandom. The throw and snatch velocities also use Random.Range(-1, 1) with ints, which gives only -1 or 0. The fix is to pass Count directly and use the float overload for directions. I prefer that to clamping or adding one, because it matches how the API is meant to be used.

PoltergeistPossess has a related timing problem. The lifeline branch adds Time.deltaTime to the same timer that drives the racket cooldown. A cooldown that was just set can therefore push it over lifelineTime, or be pushed over by it. I am giving the lifeline its own counter and resetting it to zero whenever FindNewTarget succeeds, in both the timer-expired path and the racketing path.

The existing anger test creates only one item, the vase. A single-item list hides the off-by-one, so I am adding a second item, a jar, placed close by. Both get a MeshRenderer and an Item through the same loop. The test then steps longer and requires both to have positive upward velocity. Under the old indexing only one of the two could ever be bumped. I am raising the step count from 10 to 20 so that both have a reasonable chance of being hit. It is still probabilistic, though, so I should check that anger and the action rate are high enough for the assertion to be dependable.

To cover RandomAction itself, I am setting flipLight.maxLevel to 1, calling RandomAction ten times, and asserting that chosenAction was flipLight at least once. This probably relies on flipLight landing at or near the end of the action list at that anger level, which I still need to confirm in UpdateActionList. The cleanup at the end of the test must also zero flipLight.maxLevel, alongside bumpItem, so later tests do not inherit an extra action.

In the lift and hunter tests, I am inserting a Step() between each OnTriggerStay and the velocity assertion. Probably these components now act through forces or deferred updates that only appear in rigidbody.velocity after a physics step. I need to check their implementations so the expected values, 0.4 upward and 0.04 for the hunter case, still hold after exactly one step.

For the lifeline test, I am setting lifelineTime to 0.5 explicitly so the result does not depend on a default. The first assertion, after a long run of steps, is that the possessor is not sitting on the cup. That pins the behaviour that unrelated timer changes no longer trigger the lifeline early. After further steps, the test still expects the cup to be rackety with velocity (0, 0, -2). How many failed searches it takes to reach 0.5 depends on the step delta, so I should check that the two step counts fall on the correct sides of that threshold.